In the Ocean data layer, methods that fetch a single object still name their result variable `list`. The patient lookup is one case, and `GetEntityContactInfo` returning a `Contact` is another. The name misleads anyone reading or debugging the code. The variables should be renamed to match the single entity they hold, with behaviour left exactly as it is.

The patient fetch method starts with `Patient list = new Patient()`. It calls `Ocean.GetResponseString(path)`, and if the string is non-empty it deserializes it into `list` with `JsonConvert.DeserializeObject<Patient>`. It returns `list` even when an exception has been routed to `ExceptionHandler.HandleException`. The name probably comes from copying a method that really did return a collection. It makes a reader expect many items where there is one, so I rename it to `patient`. `GetEntityContactInfo` has the same problem with its `Contact`, and I rename that variable to `contact` in the same pass.

This is a pure rename of local variables. Nothing else changes: the blank-object default, the empty-string check, the exception handling, and the fact that a JSON "null" reply yields null, as the existing comment notes. No callers are affected because the signatures stay the same. Existing tests should keep passing unchanged. Any tests that exist should still check that a failure returns a blank object and that a JSON "null" reply returns null.